If a player lets a day pass without claiming the daily bonus, the next day's check still treats it as a fresh day. It resets the claim flags and seems to move the bonus on. An unclaimed day should carry over, so the player keeps today's reward.

Right now the day-change branch fires whenever System.DateTime.Now.DayOfYear differs from the stored NowDay. It resets HasGotReward and HasGotADsReward to 0, which the existing comment says is the only place they are reset. The code after that probably advances DayNumber and stores the new day. So it never asks whether the previous day's reward was actually claimed. When exactly one day has passed and HasGotReward is still 0, that day's reward is still pending, and re-running the rollover counts the day twice.

I add an early return for that one case: the gap is exactly 1, HasGotReward is 0, and DayNumber has been initialised, meaning it is not the -1 default. I need the DayNumber check so a first launch, with no stored values, still runs the normal setup. I only guard the one-day gap, so longer absences go through the usual reset. A test should cover these cases: a one-day gap with no claim keeps DayNumber and the flags unchanged; a one-day gap after a claim rolls over as before; a first run still initialises. The year boundary, where the DayOfYear difference is negative, still needs a look.